The rule-export code and the firmware-version checks are cluttered with casts and type arguments that add nothing. Building the threshold rule element converts the rule with an `as` cast it does not need. Each firmware query spells out the interface type on every step of its collection chain, although only the first step needs it. This noise draws analyzer suggestions and makes the code harder to read. I want these spots cleaned up so the code states only what it needs to. Exported XML and firmware-version results must not change.

When a threshold rule is turned into a ConfigurationElm.ThresholdsElm.RuleElm, the code reads Test, Hyst, OnTimeSeconds and OffTimeSeconds straight off `rule`. TestReg is the exception: it goes through `(rule as Threshold)` before being passed to Convert.ToUInt16. Because the other members are read directly, `rule` is probably already typed as Threshold in that loop, which makes the `as` a no-op. It also looks like a defensive conversion, so a reader may think some rules might not be thresholds. If that were true, the `as` would give null and the property read would throw anyway. So the cast protects against nothing and only misleads. I still need to confirm the declared type of `rule` where it is declared. If it were some base type that lacks TestReg, the direct read would not compile, and the build would tell me at once.

The second spot is the chain that several firmware methods repeat. Each one starts with MathLogicRules.Concat<IMinFirmwareVersion>(CopyRules) and then adds ThresholdRules, TrendRules, TrackerRules, ControlRules and DecoderRules, naming IMinFirmwareVersion each time. The comment in the first method explains why: the collections hold different rule types, and the shared interface puts them on one scale. That first explicit argument does matter. MathLogicRules on its own would infer its own element type, and the later collections would not fit. After the first call, though, the receiver is already an enumerable of IMinFirmwareVersion. For each later call, the compiler takes the interface from the receiver and the rule type from the argument. It then picks the interface, provided each rule type implements it. Dropping the repeated type argument therefore gives the same element type and the same overloads.

I thought about going further. One option is a single helper that builds the combined sequence, since the same seven-collection chain appears four times. That would be tidier, but it changes structure more than a noise cleanup should. The methods also end their chains in different ways, with Where, Select or a query expression. I am keeping this change limited to redundancy, which makes it easy to check by reading. I am also keeping the explicit argument on the first Concat, because it is the one that fixes the type.

The edge cases are about behavior that must stay the same. The order of concatenation does not change, so anything that lists rules will list them in the same order. Evaluation stays deferred. The comment notes that each ToList call re-runs the query against the current collections, and since the query itself is the same, that stays true. The filters stay the same too: x.MinFirmwareVersion > tversion with tversion at 1.0.0, and the FWPartNumberCompatibility.Count < specialOSArray.Count test in the part-number method. Empty collections still give empty results, and the Count == 0 branches still run as before.

Nothing outside these methods should need to change. These spots only use types the code already relies on. Still, it is worth one build with warnings on to make sure no collection has a type that fails to implement IMinFirmwareVersion. Such a collection could not have compiled before either, because the stated type argument already required it.

For tests, I want a configuration with at least one rule of each kind, some above 1.0.0 and some not. A test should show that the firmware-version queries return the same rules in the same order, and that the part-number compatibility projection is unchanged. Exporting a threshold rule should write the same Testreg value, including a TestReg near the top of the UInt16 range.